The main list form is split across several partial class files, and several of them declare the same fields, such as the list control, the exit flag, the language object and various state flags. Because of this the project no longer builds cleanly. Each piece of form state should be declared exactly once, so the form compiles and behaves as before. The wallpaper settings file should also stop pulling in an import it does not need.

This partial file of frmListDemo opens with a block of field declarations: senseListCtrl, mnuExit, sip, globalExitZuMachen, lang, isSwitchModeArgument, the four retry counters, a set of save and baseline flags, IAlreadySaidYes, istRekursiverOnWallpaperAufruf, temp_img, _sipOffset and nameLangExit. It also declares walli_height and checkbox_height, which are computed from Main2.currentScale. At least one other partial file of the same class also declares senseListCtrl, globalExitZuMachen, lang, globalWarInEinemMoreItem and IAlreadySaidYes, so the class ends up with duplicate member definitions. I'll remove the whole block from the wallpaper file rather than trimming only the clashing names. That keeps the form's state out of the feature files, and the other partial is being trimmed the same way.

The risky part is keeping the declarations intact somewhere. Every removed field is still used by the handlers here, so each one needs exactly one declaration in some other partial, and that still needs a look. Initial values matter too. nameLangExit starts as an empty string, and walli_height and checkbox_height depend on the scale factor, so wherever they end up they need the same initializers or the wallpaper rows will size differently. I'm also dropping the STGP using directive, so I need to confirm nothing left in this file relies on it. A successful build proves the duplicate declarations are gone. A quick check that the wallpaper section still renders at the same heights, and that exit still works, would cover the rest.